When the bank detail being edited is null and the bank is not a child bank, the account-number validation throws a null reference error instead of producing a validation message. Validation should not crash in this case, and it should report that the account number is missing.

The validator registered for BankDetail.AccountNumber first returns an empty string when IsChildBank is true, or when BankDetail is non-null, has a blank BankDetailId, and CmbIdChildBank is set. Otherwise it falls through to string.IsNullOrWhiteSpace(BankDetail.AccountNumber). That fallback dereferences BankDetail without any check. So if BankDetail is null and IsChildBank is false, the first condition is false, and reading AccountNumber throws a NullReferenceException. The guard in the first condition only protects that branch.

I want to keep the existing precedence and outcomes exactly as they are, so I'm adding a null check only in the else branch. A null BankDetail counts as a missing account number and returns "Account number is missing." rather than being silently accepted. That matches the rule that a blank number fails outside the child-bank cases. Tests should pin down three things. With a null BankDetail and IsChildBank false, I get that message and no exception. With a null BankDetail and IsChildBank true, I get an empty string. The existing non-null cases should behave the same as before.